Other modules need to populate a grid's filter text box and checkbox through frmFilter's lp_PopulateFilterSettings. Today that forces them to create an instance of frmFilter just to reach the routine. It should be callable on the class itself, with behaviour unchanged.

lp_PopulateFilterSettings is an instance Sub on the partial class frmFilter. It takes the grid, the text box and the checkbox as parameters, and its comment says that above 200 rows only the message is shown while the text box and checkbox keep their previous state. The routine fills controls passed in from outside, so it probably has no real need for a form instance. Still, an instance method makes every caller outside the form build or hold a frmFilter. frmSettings.gp_GetDefInvNames is being made Public Shared in the same way, and these helpers look to be called from module-level code.

Marking the Sub Shared is the smallest fix and keeps the signature. A wrapper in a module would duplicate code. Before doing it I still need to check the body for any use of Me, form controls or instance fields, because those would no longer compile. Existing instance-qualified calls still compile in VB, with only a warning. A test should check that the 200-row limit and the text box and checkbox output are the same when called through the type name.